In the store point library, if I open a point for editing, change something and then cancel, and afterwards delete that same point, it is not removed from the library. The row goes away on screen, but when the job file is loaded again the point is still there. Cancelling an edit should leave the point just as it was, and a later delete should really remove it. The page navigation of the library also needs to refuse a page number one past the last page instead of trying to show it.

When an edit is cancelled, the handler puts the clone `pt` into `listPoints` at `idx` in place of the entry that was there, so the on-screen row stays as it was. `Document.ProjectData.ListStore` still holds the original object, though. From then on the screen list and the library refer to different objects for the same point. A later remove probably finds the library entry by the object taken from `listPoints`, so it finds nothing and the point stays in the file. My fix is to put the clone into the library too, at `ListStore.IndexOf(listPoints[idx])`, before the screen list is updated, so both hold the same instance. I could instead skip the clone swap on cancel, or have remove match by `PointName`. Matching by name is weaker because names are not necessarily unique. Changing what cancel restores means touching the edit form's contract, which I'd rather leave alone. I still need to check that the entry is always present in the library at that point, because `IndexOf` would give -1 if it were not.

In the paging routine, `page` is decremented to be zero-based, so the valid pages run from 0 to `page_count - 1`. The guard `page > page_count` lets `page == page_count` through, which is one page past the end. It should be `>=`.

For the test, I'm pulling the "new library of P0..P(n-1), open the store lib page" setup into a helper shared with the existing paging test. The new test builds two points. The library opens newest first, so row 0 is P1. It edits the family name to Q1, cancels, presses remove, reloads the file, and asserts that only P0 remains. That pins the delete: it reached the library, and P0 was left as it was.